When the network viewer lays out its rulers, the left and right ruler rectangles use a hard-coded 60 px width. The rulers renderer has its own notion of ruler width, so the two can drift apart and the layout can stop matching what gets drawn. The layout should take its ruler width from the renderer.

When the X-axis decorator is present, the layout code builds m_rulerLeftRectangle at x = 0, y = 20. It is 60 wide and runs down to the decorator's AvailableHeight. When m_useRightRullerRectangle is set, it builds m_rulerRightRectangle at size.Width - 60 with the same top, the same height and a width of 60. RulersRenderer already exposes RULER_WIDTH, so the 60 in the layout is a duplicate of the renderer's value. If anyone tunes the renderer, the rectangles go out of step with what gets painted.

I'll replace all three occurrences with RulersRenderer.RULER_WIDTH and leave the rest of the geometry alone. That covers the left width, the right rectangle's offset from size.Width, and the right width. The comment above still says "60 px wide", and the narrow 20 px case in the else branch may be its own constant, so both need a look. I should also check whether other places in this class assume 60, for example the chart area offset. A test should check that each ruler rectangle's width equals RULER_WIDTH and that the right ruler sits flush with the right edge.